The O and G events on this request interface still hand subscribers an argument type from the SecretSquirrel namespace. The surrounding code is moving to Pelvedor's own types. The interface should expose only Pelvedor types so the SecretSquirrel dependency can be dropped here.

Right now the interface imports SecretSquirrel and declares O and G as EventHandler<KLC<C>>. The doc comment says each event carries the request's own type argument. KLC<C> is probably the only reason that import exists. I'll switch both events to Pelvedor.YAQ<C>, which plays the same role and keeps the same generic argument C, then remove the import. I'll use the fully qualified name rather than adding a using for Pelvedor. This file only imports Pelvedor.DataModel, and a broad import could make short names ambiguous. Most of the other files in this effort also qualify with Pelvedor explicitly. I'll update the doc comment to name the new type.

Every implementer that declares or raises O and G, and every subscriber whose handler takes KLC<C>, will break at compile time. Those call sites need a look and the same switch to YAQ<C>. The #pragma disable for warning 67 stays, because implementations may still leave these events unraised. A test should check two things: the project builds without the SecretSquirrel reference in this file, and a handler attached to O or G receives a YAQ<C> typed with the request's own argument.